The managed-delegate Remove_ methods on the DesignSurfaceManager wrapper do not unsubscribe anything. This affects ActiveDesignSurfaceChanged, DesignSurfaceCreated, DesignSurfaceDisposed and SelectionChanged. A COM/Delphi client that adds a handler and later removes it still gets called, and the wrapped manager keeps holding a reference to the client's delegate. The doc comment on Remove_ActiveDesignSurfaceChanged even says so. Removing a handler should actually detach the wrapper that was attached when the same handler was added, just as the native-pointer overloads already do. The comment should then describe the corrected behaviour.

Right now each managed Add_ method subscribes an inline lambda to the wrapped _DesignSurfaceManager event. The lambda closes over the caller's delegate and casts the event args to the local wrapper type. The matching Remove_ method builds a second, structurally identical lambda and unsubscribes that. Two separately created delegate instances with different closure targets are not equal, so the `-=` finds no match and does nothing. The original handler stays attached for the life of the manager. That is exactly what the summary on Remove_ActiveDesignSurfaceChanged admits.

The fix is to remember the exact delegate instance created at add time, so the remove path can hand that same instance back to `-=`. The file already has a place for this. The comments on the native overloads say the native object and function pointer are kept by the callback registry under the event, and that SelectionChanged's native registration uses the same registry and key scheme. I'll reuse ClrEventCallbacks.Instance for the managed overloads too. On add, I store the created handler keyed by event name, the _DesignSurfaceManager instance and the caller's Event delegate. On remove, I take it back out with the same key and unsubscribe the returned instance. This keeps one mechanism for both kinds of subscription. A per-event dictionary field inside this class would duplicate what the registry already does, and a second scheme would be easy to let drift.

To make this work, the lambda has to be assigned to a variable typed as the real CLR delegate first. Those types are System.ComponentModel.Design.ActiveDesignSurfaceChangedEventHandler, System.ComponentModel.Design.DesignSurfaceEventHandler and System.EventHandler, fully qualified because the local wrapper types share the short names. The same instance is then both registered and subscribed. The TakeHandler call on the remove side is generic over that CLR type so the returned value can go straight into `-=`. I pass null as the last argument, which I expect means "nothing to fall back to". The exact semantics of that parameter still need a look in the registry. If no handler is stored for the key, because remove is called without a prior add or called twice, the result is presumably null. Unsubscribing null from an event is a harmless no-op, which is the behaviour I want.

Other edge cases matter too. Keying on the Event delegate relies on delegate equality. If the COM marshaller produces a fresh managed delegate for the same client callback on each call, equality may still fail, and that needs checking against how the registry compares keys. Adding the same handler twice should store two entries or otherwise allow two removes. Whether the registry supports that is worth confirming. Including _DesignSurfaceManager in the key keeps multiple wrapper instances from colliding. The null guard on Event stays on both sides. The add side gains braces because it now has three statements.

All four managed event pairs in this file need the same treatment: ActiveDesignSurfaceChanged, DesignSurfaceCreated, DesignSurfaceDisposed and SelectionChanged. The misleading summary on Remove_ActiveDesignSurfaceChanged should be rewritten to say the stored lambda is removed and the handler is unsubscribed. The native IntPtr overloads already go through the registry and stay as they are.

A test should add a counting handler for each event, raise the event, remove the same handler, and raise again. The count must not increase after removal. It should also check that removing a never-added handler does not throw, and that two different handlers can be removed independently.